Remove Duplicates misbehaves when DorteVia's data folder sits on a case-sensitive file system or uses forward slashes in its paths. Customer.mdb does not get backed up, and project files are named wrongly in the DUPEBackup folder. The backup and the per-project scan should work the same way on those setups. The customer history screen has the same path problem.

Today the form backs up driveMap & "\MT_Dbases\Customer.mdb". Every file copy sits inside a Try whose Catch is empty. Other code, such as the new test fixture that copies MT_Project.mdb from an "MT_DBases" folder, spells the folder "MT_DBases", so on a case-sensitive file system the copy probably fails without a word and DUPEBackup gets no Customer.mdb. The spelling should match. Next, each path from Directory.GetFiles is trimmed with LastIndexOf("\"). If the paths come back with forward slashes, that returns -1 and Substring(-1) throws. Even when it doesn't throw, the name is no longer a bare "\Show1.mdb" that can be appended to the DUPEBackup path.

I'll switch to LastIndexOfAny over both separators. That keeps the separator at the start, so the existing append still works. Path.GetFileName would drop it, and the string building would then need to change too. The comment should say "separator" rather than "backslash". The _ARC check runs on the trimmed name and is not affected. frmCustHistoryA builds its project list the same way and needs the same fix. A test should open the dupes screen and check that DUPEBackup holds both Customer.mdb and each project's .mdb.